In tVwAlpha_FirstSort, the local variable that holds the column index used for sorting and item lookup is called dNr. The name suggests a number of some other kind, which makes the method harder to follow. Rename it so it clearly reads as a column index, with behavior left exactly the same.

The method copies nSortSpalte into a local. It maps column 2 to 1. Then it adjusts the value depending on the first entry of arrLTrView: it becomes 1 if that numeric string is at least 100, otherwise 0, and in the other branch 1 becomes 0. The value is passed to SpaltenSortierer and then used as the SubItems index when searching for the item whose text starts with strS. The local is named dNr, and the "d" prefix and "Nr" do not say that it is a column. Everywhere else it sits next to nSortSpalte and other n-prefixed ints. I want nSpalte, which matches the existing int naming and the Spalte vocabulary already used in nSortSpalte and SpaltenSortierer.

This is a pure local rename inside one method, so no other code needs to change. Every assignment, the comparisons with 1 and 2, the SpaltenSortierer call and the SubItems lookup must all use the new name. That way the logic, including the branch on values of 100 or more, stays identical. No new test is needed. Existing sorting behavior should be unchanged, and a compile check is enough to confirm that nothing still refers to dNr.